The style population and creation helpers in CompiledViewLoader carry numbered names like PopulateStyles4 and CreateStyles5. These say nothing about which Fertil view they serve, so it is hard to know which one to call. Each should be named after its view, here Fertil2PSemGuia.

This file holds a pair of helpers. PopulateStyles4 fills a caller-supplied Styles in place, so calling it twice duplicates styles. CreateStyles5 makes a fresh Styles and delegates to PopulateStyles4. The numbers do not even line up: the creator is 5 and the populator is 4. Sibling files have the same skew, CreateStyles4 with PopulateStyles3, and CreateStyles6 with PopulateStyles5. Since the resource URI in this file concerns Fertil2PSemGuia, I am naming both after that view. That is better than renumbering, which would drift again as views are added.

The behaviour stays identical, including the in-place duplication caveat in the doc comment. I still need to update the internal call from the creator to the populator. I also need to update every external caller, such as the aggregate loader that calls PopulateStyles3/4/5 in sequence, along with the sibling files renamed the same way. Any remaining references elsewhere need a project-wide search. A test should check that CreateStylesFertil2PSemGuia returns a new instance on each call, with the same styles as before.